The service can copy recorders' files to more than one folder, but the end-to-end tests only configure and check one. The upload-rules test also runs without deleting files after copy, so it never checks what happens to a file whose upload was refused when deletion is on. Such a file must stay on the recorder, because it has not reached the server yet and deleting it would lose the recording. The tests should cover both copy folders and should show that a refused file is left in place while deletion is enabled.

The test fixture now writes two entries to OlympusSaveLocation, "saved" and "saved2". The tests in this file still only look at "saved". The first test waits until "saved" holds two files, and when deletion is on, until the volume is empty. It never checks that the second folder gets its copies. I am adding a "saved2" path next to `saved` and making the wait also require that folder to exist and hold two files. Then a test passes only when every configured folder has been filled.

UploadRules starts the service with default settings today, so it never runs with DeleteFilesAfterCopy. The service comment says copying runs after the upload, so that a file is uploaded before it leaves the device, and that a file that was not uploaded stays there. I want UploadRules to pin that down, so it starts with `deleteFilesAfterCopy: true`. The refused step currently waits for A001.DS2 in "saved". I am changing it to wait in "saved2", because the second folder is probably written after the first, and reaching it means that device's copy pass is probably finished. I do not check the refused recorder's file right away. The last assertion of the test checks that A001.DS2 still sits on the refused volume. By that point a later device has been handled end to end, so any deletion that was going to happen would have happened already.

With deletion on, the old final assertion no longer fits. It checked that B002.MP3.uploaded exists on the marked volume. That volume's uploaded files, and probably its marker along with them, get removed after copying, so the assertion would fail or depend on timing. I am dropping it, along with the `marked` variable it needed. The `PlugIn` call stays for its side effect. The checks on `run.Uploaded()` still say which files reached the server: none for the refused credentials, and only B002.MP3 for the marked recorder.

The edge case that matters is the refused file. Its upload fails, its copy still happens, and deletion must skip it. This test now pins all three of those behaviours at once. The first test, with both values of deleteFilesAfterCopy, pins the copy into both folders.